Number plan lists are ordered and labelled by the wrong field reference. The schema's field for the plan name is Number_Plan_Name, not NumberPlanName. Both the default sort and the basic list's name column should use the real plan-name field, so lists come back sorted by name.

In Settings, PrimarySortField is set from Schema.NumberPlanMain.Fields.NumberPlanName.ToString. Do_ListBasic does the same thing: it resolves its ordinalName through numberPlanSchema.Fn on NumberPlanName. The schema names the plan-name field Number_Plan_Name, so both places have to point at that member. If they don't, the sort field string and the list column won't match the real column. I'll change both references to Fields.Number_Plan_Name. I'd rather do that than add an alias in the schema, because the related DAO classes are being moved onto their schema's real field names too, such as Class_Of_Service_Name and Work_Center_Name.

Any other caller that still uses NumberPlanName should fail at compile time, and I'll search the project for one. A test should check two things. The number plan list should come back ordered by plan name. The Do_ListBasic sort should resolve to the same column name that Fn produces for Number_Plan_Name.